Two stored results come out wrong in the analysis engine. First, when a sample is handled on the non-tmAnalysis path, the assay range saved per channel and sample stays at the firmware window instead of the bounds the first-derivative preprocessing detects. Downstream consumers therefore see a range that does not match the data actually analysed. Second, when the Savitzky-Golay window is widened, the coefficients are computed for the caller's original window sizes while the coefficient array has the widened length. That gives inconsistent filtering. Both stored outputs should reflect what was actually used.

In the per-sample loop, realMinT and realMaxT start as lowerBound and upperBound, the fw window. Only the tmAnalysis path overwrites them. On the other path, FirstDerivativesPreprocessor fills detectedLowerBound and detectedUpperBound by ref, but nothing copies those into realMinT and realMaxT. So assayRange2DLowerBound and assayRange2DUpperBound record the fw window even though the derivatives were built from the detected range. The fix is to assign the detected bounds right after the preprocessor call, so both paths store the window they actually used. The existing comment describes the old behaviour and has to change with it.

In the filter setup, when the window is widened, this.leftFilterSize and this.rightFilterSize get the new half-width and savitzkyGolaySize becomes 2 × leftFilterSize + 1. The array is allocated at that length, but LocalPolynomialRegressionCoefficients is still passed the ref parameters, which keep the caller's smaller sizes. I'll pass the fields instead, so the sizes match the array length. I'll also write the widened values back into the ref parameters, so the caller learns the sizes that were really applied. I'm not only doing the write-back because passing the fields makes the intent explicit. When no widening happens, I need to check that the fields already equal the parameters, and that callers of the ref outputs tolerate the changed values.

Tests should do two things. One should run a non-tmAnalysis sample and assert that the stored assay range equals the detected bounds, not the fw window. Another should request a widening window and assert that the coefficient count, the sizes passed to the coefficient routine, and the returned ref sizes all agree.